Some local variable and parameter names in the monster and patch code are vague or don't match the type they hold. Examples are `bhv` for a BreakerBoxRevamp, `prefabs` for a single network prefab, and `playerControllerB` for the player. They make the code harder to read and maintain, and descriptive names are wanted. Behaviour must not change.

In `CheckAnger` the parameter is called `bhv`. In `DelayVoice` the local from `FindObjectOfType<BreakerBoxRevamp>()` is also `bhv`. Both are used only to read `anger` and override the default `angerMax` of 3. The name says nothing about what the value is, so I'll call both `breakerRevamp`. Both places keep the same null/truthiness check and the same fallback, so the logic doesn't change. Changing a parameter name doesn't change the signature, so callers that pass arguments by position are unaffected. Whether any caller passes `bhv` by name still needs a check.

I'll apply the same kind of cleanup in the other places I touch. In the prefab loop, `prefabs` holds one entry at a time, so it becomes `networkPrefab`. In the Crawler, HoarderBug and Blob collision patches, `playerControllerB` becomes `player`, which matches the parameter naming already used in `CheckAnger`. This is renaming only, so no new tests are needed. A build plus a quick run checking that anger thresholds and the condition damage scaling still behave as before is enough.